Two spots in the hero display code use opaque local names: `num` for the config's initial quality, and `num`/`num2` in the mesh fade-in. Readers have to work out what each value means. Give them descriptive names with no change in behaviour.

The rarity-effect setup reads `confHero.InitQuality` into a local called `num` and uses it as the key into `HeroShift3D.HeroEffectDic`. The comment above it stresses that the key is the config's initial quality, not the hero's current quality, yet the variable name says nothing of that. Further down, once `this.timer` is at most 4f, the code takes `timer - 2f` as `num`, divides it by 2 into `num2`, and passes `num2 * num2` to `meshFade.SetVisible`. That is a normalized fade progress, squared to ease in, but the names hide it.

I'm only renaming locals: `initQuality`, `fadeTime` and `progress`. Each is scoped to its own block, so nothing outside needs to change. I'm keeping the arithmetic and the `<= 4f` bound exactly as they are, so the visibility curve stays identical. There is no behaviour to test. A compile check and a quick look at the fade and the rarity effect are enough.